Many entries in the product database report ParameterType.V_PAGE even when that is not the type they should carry. In the text/symbol display application, the Anzeigeskalierung entry under Kanal 7 and the Kanal 8 entry both say V_PAGE. The same happens elsewhere: text fields, float and unsigned values, and one-bit and weekly-timer options. Anything that branches on the parameter type therefore handles these entries wrongly. Each entry should report its intended type, here DPT for Anzeigeskalierung and ENUM for Kanal 8. Every other value in their definitions should stay exactly as it is.

Both constructors pass a fixed set of values to base.Initialize: position 0, address attribute 1, one element, an upper value of 255, shift 0, a null default, no variable, size 0, true, a multiplier of 0 and a name key, which is "Text_Anzeigeskalierung" for the page under Pag_Kanal7 and "Text_Kanal8" for Pag_Kanal8. The only argument that is wrong is the ParameterType, which is V_PAGE in both. The same V_PAGE value turns up in Initialize calls throughout the database, no matter what kind of entry each one is, so the problem is that one value was applied everywhere.

I will change only the type argument and leave the rest of each call alone. Pag_Anzeigeskalierung becomes DPT and Pag_Kanal8 becomes ENUM. I am not going to reshape these classes, for example by giving them a variable or a different position. Doing that would change what is stored and where, and that is outside this fix. One thing does need a look. Pag_Anzeigeskalierung still has a null variable, position 0, and a comment saying the page only groups its children. Code that looks up a datapoint through the variable of a DPT entry must handle null. The comment should probably be reread once the type changes.

The other files get the same per-entry correction. Par_TitelText and Par_FunktionText become STRING. The 2-byte float becomes DPT. The 2-byte unsigned value and Par_Dauer11 become V_CONST. The 1-bit value and the weekly-timer entries become ENUM. Further files follow the same pattern. A test should build each affected class and check the type it reports. It should also check that address, limits, name key and help key are unchanged. And it should confirm that any code that picks out pages by V_PAGE still finds the entries that really are pages.